Several ONTAPI responses lose list data when they are read back. On a 7-mode filer, zone members in an fcp-adapter-zone-list-iter-next reply do not come through the way they do on a cluster. A sis-get reply carrying several sis-status-info entries should keep every volume's status, not just one. A simulated storage-pool-add should report which aggregates would autogrow, with their aggregate names. Callers depend on these lists to see every zone member, every volume's dedupe status and every aggregate a pool change would grow. These responses should deserialize completely, and tests should lock that in.

The existing zone test already covers the cluster side. It builds a zone with two members, sends it through a canned fcp-adapter-zone-list-iter-next reply, and checks that Fcp810.FcpAdapterZoneListIterNext and a direct XmlSerializer round trip of DataONTAP.C.Types.Fcp.FcpAdapterZoneInfo both return two members. The 7-mode path, Fcp802 with DataONTAP.Types.Fcp.FcpAdapterZoneInfo, has its own copy of that type and is not tested. I suspect it declares the members as a single element or with the wrong array item mapping. So only part of the list survives deserialization.

sis-get and storage-pool-add probably have the same kind of fault. Their result types describe a list in the XML (several sis-status-info under attributes, aggregate-autogrow-info under aggregates-autogrow-list with aggr-name items inside aggregate-names) as a scalar or a wrongly named array. I could special-case the parsing in the invoke layer. The cleaner fix is in the type and attribute declarations themselves. That keeps the serializer as the single source of truth and matches how the cluster Fcp810 types already work. The fix needs a look in the Fcp802 zone info type, the Sis810 and Sis820 SisGet outputs, and the StoragePool840 StoragePoolAdd output. The same pattern may need checking in related types that reuse these shapes.

The edge cases come from how each API is used. sis-get without a path returns status for all volumes, so the list has to hold more than one entry in order. With a Path set, Sis820 still comes back as a list, so callers index the first entry instead of getting a lone object. For storage-pool-add, the autogrow list only matters when Simulate is true. That is the case I want covered, with a StoragePool name given so the request is well formed. Each autogrow entry holds its own nested list of names, so an outer list of one with an inner list of one still checks both levels of wrapping.

The tests should pin down concrete values, not just non-null results. The filer zone test should assert two members from both the invoke path and a direct XmlSerializer pass, mirroring the cluster assertion. The sis test should feed two sis-status-info entries and expect both paths in order from an unfiltered Sis810 call, plus "/vol/v1" at index 0 from a filtered Sis820 call. The storage pool test should expect exactly one autogrow entry whose AggregateNames equals the single name "aggr1". New using aliases for Fcp802, Sis810, Sis820 and StoragePool840 keep the tests readable alongside the existing ones.